The variable names in the task command's AppContainer code misdescribe the SIDs they hold. In the sweep path and the launch path the AppContainer SID is called "owner" or "sidIdentifier". The runtime capability SID is called "runtimeOwner", and its SID_AND_ATTRIBUTES entry is called "principal". Neither SID owns anything, and the capability is not a principal. Someone reading the ACL grants can reasonably think file ownership changes, which makes the sandbox logic harder to review. Rename these variables so each name says what the SID is. Behaviour must stay exactly the same.

Today the sweep routine derives the AppContainer SID from the container name and wraps it in a SecurityIdentifier called owner. It then passes owner to Grant for every recorded root that is not a reparse point, with the revoke flag set to true. In the launch path the same kind of SID, returned by CreateAppContainerProfile, is stored in sidIdentifier and passed to Grant for each cleanup root with the flag false. In the runtime-root provisioning branch, the SecurityIdentifier built from runtimeSid is called runtimeOwner. That branch checks it against the existing Allow rules for ReadAndExecute and grants it when no such rule exists. Later, the SIDATTRIBUTE that marks the same runtime SID as an enabled capability (attributes 0x4) is called principal.

The problem is only in the names. "Owner" suggests the code sets the owner of a security descriptor, but it only adds or removes access rules. "Principal" for a capability entry mixes two separate token concepts. The comments already say "runtime capability", so the code and its commentary disagree. A reviewer checking that the child gets exactly the access it should has to translate the names back in their head.

I will use containerSid for the AppContainer SID in both the sweep and launch paths, so the same concept has the same name in both places. I will use runtimeCapability for the runtime SecurityIdentifier and capability for its SIDATTRIBUTE. I considered longer names such as appContainerSid, or reusing one name for the runtime SID and its attribute struct. The short names read well in the dense one-line statements this file uses, and they match the terms the comments already use. The raw IntPtr variables sid and runtimeSid keep their names. They are native handles that get freed, and renaming them would touch cleanup code for no benefit.

Scope matters here. Each renamed local lives only in its own try block or method, so nothing outside needs updating. containerSid in the launch method is declared at method scope and assigned after profile creation. I need to confirm that no later code in that method, such as a finally block, still refers to sidIdentifier. If it did, the build would fail, so compiling is the check. In the sweep routine, containerSid must not clash with any other local in that method. The lines I can see suggest it does not, but I should read the whole method.

Nothing else should change. The Grant calls keep their arguments and order. The reparse-point check, the drive-root refusal, the granted-rule scan, the lease serialisation and the CAPS struct all stay as they are. CAPS still takes sid, the raw container pointer, and capsIn still holds the marshalled capability entry.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. After provisioning, a runtime root carries exactly one Allow ReadAndExecute rule for the runtime capability SID, including when provisioning runs again. A launched task's roots carry rules for the derived AppContainer SID. After sweeping, those rules are gone and the profile is deleted, while a root that became a link is left untouched and the profile is still deleted.